The tutorial popup's setup code uses meaningless local names: uIButtonEvent for the next button's event helper, and flag and num in the indicator-dot layout. A reader has to work out what each one means before the dot-centring maths makes sense. Rename these locals to say what they hold, so the code is easier to maintain. Behaviour should stay exactly the same.

The popup's init fetches a UIButtonEvent for _nextBtn into a local called uIButtonEvent. It then registers OnClickNextBtn and the helper's own PlaySoundClick as click handlers. InitGuageCount computes whether count is even into flag and half of count (integer division) into num. From those it picks a starting x: num times -30, or that plus 15 when the count is even, so the dots sit 30 apart centred on zero. The comment gives the examples: -45, -15, 15, 45 for four and -30, 0, 30 for three. The names hide that meaning. I'll call the event helper btnEvent, the parity check isEven, and the half count half.

This is a pure rename of locals inside two methods. Nothing public changes and no other file needs edits. I keep the ternary's shape, (!isEven) choosing the odd branch, exactly as it is, so no arithmetic shifts. I'm not tempted to tidy the expression. Integer division and the float casts must stay put to give the same positions.

A test, if any, would check that counts of 3 and 4 still place the first dot at -30 and -45. It would also check that the next button still triggers both handlers.